The parameter pane for conditional value-based logging rules no longer builds against the current access-rights and binding definitions. The role and binding names it refers to have been renamed, and the way it imports the role definitions does not resolve. It also carries imports it does not use. The pane should compile again and keep exactly the access behaviour it has today. Every field stays editable by administrators only. The scope stays visible but not editable. The activation state stays editable by both administrators and system integrators. Sibling logging-rule panes need the same treatment.

Today `RegisterControls` builds every binding on `typeof(ConditionalValueBasedLoggingRule)`. It registers each control with `BindingType.TwoWay` and `LantariaRole.Administrator`. There are two exceptions. `m_grpLoggingScope` is registered `ReadOnly`, so the scope shows but cannot be changed. `m_bxState` also grants `LantariaRole.SystemIntegrator`, so the activation state is the one field a system integrator may edit. The role enum comes in through `using ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions;`.

That using directive is the first problem. `LantariaAccessRightsDefinitions` is a type that holds the nested `LantariaRole`; it is not a namespace. A plain using cannot import it, so `LantariaRole` does not resolve. The second problem is the names. The binding and role definitions now use `BindingType.ReadWrite` and `LantariaRole.Admin`, so `TwoWay` and `Administrator` no longer exist. The neighbouring panes show the same mapping. There `OneWay` becomes `ReadOnly`, and `Engineer` becomes `Installer`.

For the import I'll use `using static` on `LantariaAccessRightsDefinitions`. That brings the nested enum into scope, and every call site can keep the short `LantariaRole.Admin` form. The time-based pane takes the other route and spells out `AccessRights.LantariaAccessRightsDefinitions.LantariaRole` inline. Doing that on thirteen registration lines would be noisy, and the alarm-event pane is moving to `using static` anyway. Renaming the members is mechanical. `TwoWay` maps to `ReadWrite`, and `Administrator` maps to `Admin`. `ReadOnly` on the scope group and `SystemIntegrator` on the state box keep their names, so those two special cases carry over unchanged. I'm deliberately not folding the role lists into a shared property like the time-based pane's `ReadWriteLantariaRoles`. That would be a separate refactor, and here I only want the build fixed with identical permissions.

On imports, `StandardDataStorage` and `ch.AlraBex.Lantaria.Current.Setup` look unused, so I'll drop them. I'm adding `ch.AlraBex.Lantaria.Controls`, which something in the file probably needs to resolve now. I'll confirm that on build rather than assume it. One thing still needs a look. The file imports both `Common.ControlsManagement` and `Controls.Binding` and uses `BindingType` unqualified. The time-based pane fully qualifies `Common.ControlsManagement.BindingType`, which hints there may be an ambiguity to watch for. If the compiler complains, I'll qualify it here too.

The edge cases are about keeping permissions exactly as they are. The scope group must stay `ReadOnly` and must not be swept into `ReadWrite`, since the comment says the radio group binding alone carries the value. The state box must still list both roles. The comments still say "Administrator" in prose. That reads fine as a description of the role, so I'll leave the wording alone. The alarm-event, time-based and single-value panes get the same renames in the same pass. For the single-value pane's `Duplex` and `Manufacturer`, I need to check what the new definitions actually call them before touching them.

A test should pin down the registrations, not just the build. For this pane, each bound property should be writable only by `Admin`. `Scope` should be registered as `ReadOnly`. `ActivationState` should be writable by exactly `Admin` and `SystemIntegrator`. A check that a system-integrator session can edit only the state box, and not the name, description, thresholds, condition, delay or timeout, would catch a role getting lost in the rename.